Releasing ArcObjects cursors with Marshal.ReleaseComObject throws ArgumentException whenever the cursor is not an actual COM object, for example a managed or test implementation of ICursor/IFeatureCursor. Cursor cleanup across the geochemistry code should tolerate such cursors, so it stops crashing the operation it belongs to.

Everywhere we finish with an ArcObjects cursor, whether from a search loop over pCursor.NextRow or featuredursor.NextFeature, or in the finally blocks around insert cursors, we call Marshal.ReleaseComObject directly so the geodatabase drops its lock without waiting for the GC. That call throws ArgumentException if the argument is not a COM object. So any cursor that is a plain managed object, such as a fake in a test or some wrapper, probably breaks the whole routine. When the throw happens inside a finally, it also replaces whatever exception was already on its way out.

I'll guard every release with Marshal.IsComObject and keep the release itself unchanged for real COM cursors. I considered wrapping each call in try/catch or adding a shared helper, but a one-line inline check matches the existing style in each file and avoids swallowing unrelated errors. I'm not adding a null check: IsComObject throws on null just as ReleaseComObject did, so nothing changes there. The same pattern applies across the Dao classes and the selection-sync code, and the remaining files still need a look. A test should feed a managed cursor through one of these paths and check that no ArgumentException is thrown.